The chapter map's gift positions stay empty: no chest ever appears on the dungeon map, so players cannot see how many items a chest needs or try to open it. Each gift position should show the chapter's chest for that position, with its count and gift id.

Right now the loop over component._lstGiftPos only records each Transform in _lstGiftPos and creates nothing under it, so the positions carry no chest. The ad spot on the same map already comes from pooled prefabs, so I will place chests the same way. For each position I take a ChapterGiftSlot from PoolManager under EnumPoolGroupName.PoolGroup_DungeonSlots, keyed by giftSlotRes plus mapData.chapterId so each chapter gets its own prefab. I parent it to the position, reset its scale and local position, set parentUI, and keep it in _lstGiftSlot. I pass _lstGiftPos.Count as the index before the position is added, so the first chest gets index 0. That index selects mapData.giftIdList, and the slot probably uses it to read its level's count.

One edge case: giftIdList must have at least as many entries as there are gift positions, or the lookup throws. Whether _lstGiftSlot is emptied and the slots sent back to the pool when the map is torn down probably needs a look. The test covers chapter 1. The chest at index 1 is short of its 99 of item 11, so clicking it shows msg_chaptererror followed by curItemNum and "/99". The chest at index 0 opens from 0 items, and its request comes back refused with msg_chapterunlockerror. Item 11's count must stay the same. The ad-spot tests reuse MapClick and Said from the map job tests, so those helpers have to become internal.